A GSPDataSource whose views already hold data, such as a loaded model, stays empty until something explicitly calls Active() on it. Controls bound to it see no rows and no current record. Forms that forget that call, or that wire up a data source after the model has loaded, show blank grids and editors. Reading the rows or the current record of a never-activated source should activate it on its own. A source that was deliberately deactivated should stay inactive until it is activated again.

Right now the Rows getter rebuilds its cache when FRows is null or the version has moved, and CurrentRecord simply returns FCurrent. Neither checks FActived, so a source that nobody activated reports nothing, even when its view providers point at models that are already actived. Active() walks ViewProviders, loads what the views need and makes the first row current. Deactive() clears FActived, FRows and the current record.

I want both read paths to try an automatic activation first. It should only fire when the source was never activated, was not explicitly deactivated, and at least one view has data. For a provider item that means its ViewProvider's Model is non-null and Actived. For a plain item it means a View is set. I need a flag that Deactive() sets and Active() clears, so that a deliberate Deactive() is not undone the next time a control reads CurrentRecord. I need a second, re-entrancy flag because Active() itself sets CurrentRecord and probably reads Rows, and those getters would otherwise call back into activation. So Active() guards with that flag, sets it, and moves the existing loop into a private helper inside try/finally so the flag is always reset.

Tests should check several things. A source over an actived model yields rows and a current record without an explicit Active(). After Deactive(), reads do not reactivate it. A later Active() works again. A source with no loaded views stays inactive. Nested calls during activation do not recurse.